The error log and the communication log each hold their own copy of the code that appends a time-stamped line to a text file in the program folder. Any fix to the format or to failure handling has to be made twice, and the two can drift apart. The logs should share a single writing path, while their file names and line format stay as they are today.

Today ErrorLog.Write takes m_lock and appends to Program.FolderPath + "ErrorLog.txt" a line made of the time stamp in "yyyy/MM/dd HH:mm:ss.fff", a space, the exception and a newline. COMLog.WriteLog does the same thing for COMLog.txt, using its own private m_lock and its own try/catch. That catch is meant to swallow write failures so communication goes on. The duplication is the whole problem. I am making the shared code an internal Append(fileName, text) in ErrorLog, because ErrorLog already holds the lock and the try. Write becomes a call to Append with ex.ToString(), and COMLog.WriteLog becomes a call to Append("COMLog.txt", line). A separate new helper class is the other option, but it would add a type just to hold one method.

After this, COMLog no longer needs its lock or its System and System.IO usings. One side effect: both logs now take the same lock, so writes to the two files run one after the other. That is probably harmless at this rate of logging. A test should check that each file still gets the same file name, stamp format and text, and that a write failure is still swallowed for both.